When an invoice shows the previous balance and late payment fee, the summary's current month charges appear as empty ("-") and the total due leaves them out. The month's line item charges should appear in both, so customers see and are billed the correct amount.

In the summary-building code, the late payment fee text is formatted, then `currentMonthCost` is taken from `summary.CurrentMonthTotal`. A zero value becomes "-"; otherwise it is the currency symbol plus the amount rounded to two places. Nothing there assigns `CurrentMonthTotal` first, so it is probably still zero. That would explain the "-", and if the total due is built from the same field, the missing charges there too. I'll check how the total due is computed before relying on that.

The simplest fix is to set `CurrentMonthTotal` right there to the sum of `InvoiceLineItems` amounts, before it is read. The line items are already on the document, so callers don't need to pass in a separate figure that could disagree with them. When there are no line items, the sum is zero and the "-" display still applies. The test should build a document with the show-previous-balance option on, a previous balance of 0 and a late fee of 5. It should render the document to DDL with `DdlWriter` and check for "CurrentMonthCostDisplayName: $ 46" and "TotalDueDisplayName: $ 51". That assumes the test's line items sum to 46.